The game-over screen no longer compiles, because `LevelSetting.Instance.Levels` is now a list rather than an array. Its final-level check and its skip-level handling need to work against the list again. The last level must still return the player to the main menu, and skipping it must still store the past-the-end index.

In UIGameOver the code still reads `Levels.Length` in two places. The first is the check that compares `GameManager.CurrentLevel` against the last configured level and, on a match, calls `ReturnMainMenu`. The second is the skip path. When `CurrentLevel.Index >= Levels.Length - 1`, it sets the saved level index to the level count and the last-played value to 0. Since `Levels` now exposes `Count` rather than `Length`, these references break the build.

The fix is to swap `Length` for `Count` and keep each comparison and bound exactly as it is. I'm not adding a helper for "last index" or "level count" here, because the sibling screens (UIGamePlay, UIPreloading, UIMainMenu) are updated with the same simple substitution, and keeping them uniform matters more.

A test should confirm two things on the final level. Finishing it goes to the main menu. Skipping it sets the stored index equal to the count and last-play to 0. An empty level list probably still needs a look, since `Count - 1` would index out of range.